A cog whose secondary gears list is empty can't be used. Before the change, setting up such a cog or snapping it into its slot throws an index error. The cog should place normally when it has no secondary gears, just as it does when it has some. Designers leave that list empty for standalone cogs, so this setup needs to work.

Right now both the setup code and the placement code guard the secondary gear loop with a check that secondaryGears is non-null and secondaryGears[0] is non-null. Reading index 0 of an empty array throws. Unity serializes an unassigned array field as empty rather than null, so a cog with no secondary gears fails during setup. It would also fail when the slider hits its limit and the hinge is enabled. I'm adding a Length > 0 check before the index in both places, which matches how the door script now guards its indicators. I'm keeping this small on purpose and not rewriting the loop to skip null entries. That means a null entry after slot 0 still throws, and I'm updating the comment so it says this plainly.

The test should build a cog with an empty secondaryGears array and drive its slider to the upper limit. It should then check that placement runs to completion, which shows up as the sibling Shield object being deactivated.